A sql_variant value currently records only its value and base type number, with precision, scale and length kept as plain ints. Reading sql_variant columns should capture the base type's precision, scale, byte length and collation at the widths the server uses. Then values can be described and written back faithfully.

Today Variant is a class. Its constructor takes the value and an int base type, and both are read-only. Precision, Scale and MaxLength are settable ints, and Collation is a settable string. The server stores a sql_variant's base type, precision and scale as single bytes and its length as a two-byte value. The int fields therefore carry more range than the data can have, and they don't match what a reader pulls from the stream. I'm making Variant a struct whose fields are all settable: BaseType, Precision and Scale become byte, and MaxLength becomes short. A reader can then fill it field by field rather than go through a constructor. I'm also widening the doc comment to list what it carries.

Dropping the constructor and switching to a value type breaks every `new Variant(value, type)` call and any null checks on Variant. Those call sites probably need a look, along with anything that passes int base types. Copy semantics matter too: changing a Variant held in a collection won't change the stored copy. A test should read variants of several base types and check the byte and short fields round-trip. It should also check that a default Variant has a null Value.